The local variable names in the call-history parsing callback no longer describe what each column holds. Several read like an older field layout, such as an office id, from/to numbers, answered and hangup times, notes and note links, while the data passed into `SipgateCall` now means something else. Anyone who maintains this reader, or adds a column, has to work out each position's meaning from scratch. The names should match what each field actually is. Parsing, field order, types and the values passed to the constructor must not change.

The callback reads one row by position, in a fixed order. It reads an int id and a second int, then three strings. Next comes a direction, upper-cased before `Converter.ParseEnum<CallDirection>`. After that come a created date, two nullable dates, a `HangupCause`, another int, a nullable date, a string, and the lastedit date. Last is a JSON field, and its `TryParse` result is ignored. Everything goes straight into `SipgateCall` in the order it was read, and the result is paired with lastedit. The names attached to those positions are what is wrong. The second int is called `office`, the nullable dates `answered` and `hangup`, and the trailing fields `priority`, `followUp`, `notes` and `noteLinks`. These are probably not what the constructor takes at those positions any more. The same kind of renaming is happening in `ParseAssignmentDetailed`, so this reader is being brought in line alongside it.

I only want to change the identifiers. Reordering the reads, or changing the constructor to fit the old names, would change how the server's columns are read, and the server decides that order. Keeping every parser call and every position as it is means the behaviour stays identical. The constructor argument list just follows the new names in the same order. I should still check the `SipgateCall` constructor and its properties to confirm that each new name really matches its parameter.

One detail needs care. The name `priority` currently sits on the int read late in the row, and I am moving it to the second int. Inside one lambda the name must not appear twice, so the late int gets a different name. I also have to make sure the right variable is passed at each argument slot, or the compiler will accept a silent swap between fields of the same type. The ignored `TryParse` result and the case-insensitive direction parse carry over unchanged. I am not adding handling for those here.

A test should feed a known row through this reader and assert that each `SipgateCall` property gets the value from its expected column. It should cover both int columns and all three nullable dates, with both null and set values. It should also check that lastedit is returned as the tuple's first item. That pins down that no same-typed fields were swapped during the rename.